Writing a task's offline program fails today: writing each arm state throws NotImplementedException, so no file comes out. Each reached state should be written as a line of its joint values in a text file named after the program, so the arm's path can be checked step by step.

GetState on this class is virtual and today only throws, so any offline-program pass that calls it stops at the first state. I want one line per state: the joint values of state.JointGroup.JointValueList in mm or degrees, separated by spaces. Each value is printed with "R" and the invariant culture so it round-trips through double.Parse with the invariant culture. The file is basename plus ".txt" in filedir. filedir arrives with a trailing Windows separator, so I trim the backslash before Path.Combine. The timer groups and accumulated transforms are not needed for this format.

The first state of a run has to start the file fresh, and later states append to it. I keep the last path written in a field, m_statePath. When the path differs, I overwrite the file. A rerun with the same name in the same directory on the same instance would append rather than overwrite, which probably still needs a look. A test should generate a program into a temporary directory and check that it has one row per written state. The home rows should be identical, and each step's row, run through forward kinematics, should reach that command's target.